Several per-scope validation rules in x9View break once a scope's tracked record has been cleared. These are the rules for the first record, the latest date and the oldest date. A scope can end up with no entry at all, or with an entry that holds null. When that happens, a later add may be ignored, so the scope never gets a reference record again. Other paths can throw when they look up a scope that has no entry, or when they read a date from a null record. These rules should keep working after a scope's reference is cleared.

The rules keep per-scope dictionaries keyed by a root record: m_first, m_latest and m_oldest. In the two first-record style OnAdd handlers, a record is stored only when TryGetValue finds no key. A key whose value is null therefore counts as already taken, and no later add can ever fill it. The latest and oldest add paths call TryGetValue and then read GetFieldData from the result right away, so a null value there fails. Two other handlers on each of the latest and oldest sides use the indexer directly, m_latest[root] and m_oldest[root]. That throws when the scope has no key. One of them then does a null check on the result, which shows that null values are expected in these dictionaries. Somewhere else, probably on delete or when a scope is reset, an entry is set to null instead of being removed. That place still needs a look, but the readers have to cope with either state either way.

I'll treat "no key" and "null value" as the same state: this scope has no reference. I could instead remove keys wherever they are cleared. But that only fixes one writer, and the null checks already in the code show that null is meant to be a valid state. Tolerating both on the reading side is the smaller change and the more robust one. For the first-record rules, an add now stores the record when the key is missing or its value is null. Later adds still never replace a real reference.

Where the indexer is followed by a comparison of rec with latest or oldest, I'll use TryGetValue and leave the out value null when there is no key. A null reference never equals a real record, so the rec == latest branch is simply skipped. Where the indexer result was checked for null, the guard becomes "found and not null". In the latest and oldest add paths, the date comparison runs only when there is a real record. Otherwise control falls through to whatever the code does when no reference exists, which I expect is storing the new record. I should confirm that in the else branch. The doc comments on both OnAdd overrides need to mention the refill-after-clear behaviour.

Tests should cover these cases. A scope whose first-record entry has been cleared takes the next add as its new reference. A later add does not replace a real first record. The latest and oldest rules accept an add when the scope's entry is null. The handlers that used the indexer do not throw for a scope that has never been seen, and they treat a null entry as "no match".